Several local names across the app are misleading or meaningless. In FormaterDossierDb the formatted copy is called dossierDB1, which reads like a stray duplicate of the parameter. This rename is part of a wider naming cleanup, so readers can tell what each value holds without tracing it.

FormaterDossierDb takes a DossierDB, builds a new DossierDB from its fields (Dcod, Db2 and the rest) plus a computed LibelleFormate, and returns that new object. The local that holds it is named dossierDB1. Next to the parameter dossierDB, that name suggests a numbered copy rather than the formatted result, and the two are easy to confuse at a glance. I'm naming it dossierFormate, which matches the method name and the LibelleFormate property it fills.

Only the declaration and the return statement use the local, so the rename is contained. The object initializer, its field mapping and the CompleterChaine padding stay exactly as they are, and behaviour should not change at all. The other renames in this cleanup are the same kind of work: chantierSelect becomes vehiculeSelect, Test becomes EnvoyerInscription, sw becomes ChargerConfigurationAsync, and the comments that name them are updated too. No new test is needed. Compiling and running the existing formatting checks is enough.